Calling Labels with one or more series names does not return the sections of those series, smallest first. Inside the function, the series lookup for each section never actually happens. Labels should filter sections by their series and return the sorted labels as documented.

Labels takes a ParamArray parameter called series, then loops over Sections().Values and keeps each section whose Series(s.LABEL) appears in that array. VB.NET identifiers are case-insensitive, so within the function the parameter series hides the module's Series function. Series(s.LABEL) therefore probably resolves to indexing the parameter array with a label string instead of looking up the section's series. Depending on Option Strict, that either fails to compile or tries to convert the label to an integer index at runtime. Either way the filter cannot work as intended.

The simplest fix is to rename the parameter to names so that Series refers to the function again. I prefer this to qualifying the call with the module name, because it removes the shadowing for good and keeps the call readable. Callers pass the values positionally through the ParamArray, so the rename probably affects no call sites, though I should check for any named-argument use. The sort by Order and the projection to LABEL stay as they are. A test should call Labels with one series and with several series and check that only matching labels come back, in ascending Order. It should also check that a name with no matching sections gives an empty array.